In the AddCombatantInspector, clicking "Remove" on a waypoint leaves the open horizontal layout group unclosed and skips the rest of the inspector for that pass. This probably triggers GUI layout errors, and the change may never be marked as modified. Removal should close the layout cleanly and register as a change.

Right now the Remove button's handler calls ArrayHelper.RemoveAt on target.waypoints and then returns from the whole method. That leaves the BeginHorizontal that opened this row without a matching EndHorizontal. It also skips everything drawn after the waypoint loop. Unity's layout system probably complains about the mismatched group. Anything after the loop, likely including any change handling or saving, doesn't run either, so the removal may not be marked as an edit.

Instead of returning, I'll end the horizontal group, set GUI.changed to true, and break out of the loop. Breaking is still needed, because the array is now shorter and continuing with index i would read or write past the removed element. Stopping the list for this pass and letting the next repaint redraw it stays the simplest approach. Removing the last element, and removing while only one waypoint exists, both need a check. A test should confirm there are no layout errors after removal and that the change is registered. I'll update the comment to match the new behaviour.